Under Mono, the inspection folio selection screen breaks while its grid is being filled. Mono fires the cell-enter handler for a new row before that row's values are set. It also finds a grid column only by its exact name, so the summary comment on the grid formatting routine is now wrong. The screen should load and select folios under Mono as it does on Windows.

Grid_CellEnter forwards every cell entry to Grid_CellContentClick, so moving between rows with the keyboard updates the selection the same way a click does. Under Mono, entering the first cell happens while Rows.Add is still adding the row, before its values are set. The click logic then runs against an empty row and probably fails or picks up empty values. The simplest guard is in the enter handler: if the row's ColSeriechk cell has no value yet, return early. A fully populated row still goes through the normal path. I keep the check in the handler rather than reworking how rows are added, and the sibling screens get the same guard keyed on their own first data cell.

The doc comment on FormateaGrid says column lookup ignores case, and that is not true under Mono, which matches exact names. The designer now names the column "ColFoliochk", spelled the way the code looks it up, so I reword the comment to say that. A test should load rows into the grid under Mono without error, then simulate entering a cell and check that the selection still updates.